Tidy up the recent-files plugin code without changing what it does. Several places spell out fully qualified names such as System.IO.Path and System.Collections.Generic.List even where the namespace could simply be imported. They also build one-item lists step by step and create throwaway locals before using them once. This makes small, routine paths harder to read than they need to be.

The command file already imports System.IO, yet the explorer fallback still calls System.IO.Path.GetDirectoryName. For a missing file, it builds a FileCheckResult in a local, creates a fully qualified List, adds the result to it and passes it to RecentStore.UpdateInfo. When the palette is created, RecentPanel is also stored in a local that is used only once. I'll add a using for System.Collections.Generic and pass UpdateInfo a collection initializer holding that single result. I'll hand new RecentPanel() straight to _palette.Add and shorten the Path call. The message box, the Exists = false flag and the directory check all stay as they are, so behaviour does not change.

The same pattern appears elsewhere. The background checker builds a one-item list the same way. The thumbnail cache uses qualified Path and HashSet names. One file has a System.Drawing using that probably is not needed, and I should confirm nothing there depends on it before dropping it. A test casts an IconButton to Button before calling PerformClick. I'll drop that cast only if IconButton exposes PerformClick itself. The existing tests are enough here: a build, plus the recent-row click test still opening the right document.